The field-selection screen's headup (notification badge) refresh for the carrier and isle selectors looks up each selector by index. Today that index comes from unrelated enums: country values in this handler, and a game-field array value and a planet type elsewhere. Whether the right selector is found, and whether its badge updates, depends on those enums happening to line up with the dialog's selector order. The lookups should name the selector they want directly, so the badges refresh reliably and don't break silently when any of those enums change.

In two places in this protocol handler, after something changes that affects the field-select screen, the code gets MainFieldSelectDlg and asks GetFieldSelector for a MainFieldSelector_Carrier using (int)COUNTRY.USA. It asks for a MainFieldSelector_Isle using (int)COUNTRY.UK. It then calls CarrierHeadupUpdate(true) or IsleHeadupUpdate(true) if the lookup returns non-null. The index has nothing to do with countries. It only works if the integer values of USA and UK match the slots where the dialog stores those selectors. Other handlers do the same lookup with GameDefine.GAME_FIELD_ARRAY.SELF_CARRIER and PlanetMainType.ISLE. So three unrelated enums are each assumed to match the dialog's layout. If any of them drifts, the generic lookup returns null. The null check then swallows the failure and the badge just doesn't refresh, with no error.

The right fix is to let the dialog itself say which slot holds which selector. I'll use an enum nested on MainFieldSelectDlg, referenced as MainFieldSelectDlg.Selector.Carrier and MainFieldSelectDlg.Selector.Isle. Every caller then uses that instead of borrowing a country, field-array or planet value. I considered adding dedicated accessors like GetCarrierSelector, but keeping the existing generic GetFieldSelector<T>(int) call keeps this change mechanical. The Selector values must match how the dialog actually fills its selector collection, and I still need to check that ordering in the dialog.

Both blocks in this file change, along with the matching calls in the other two handlers, so no caller keeps relying on an unrelated enum. A test should open the dialog, trigger each handler path, and assert that the carrier and isle selectors are non-null and receive their headup update.